In the room photo dialog, saving the photo to the gallery works once. If the player taps Save again in the same dialog, the next save fails because the dialog's file path is no longer available. Saving should keep working from the same dialog until the player closes it.

At present, the SaveImageToGalleryDone listener shows the success tip on the main thread and then sets m_photoDialog to null. It only does this on success, so a failed save keeps the path for another try. The SucceedInGrantingPermissionToGallery listener reads m_photoDialog.filePath with no null check. A second Save in the same dialog asks for permission again, the grant arrives, and the handler dereferences a null field. That is the bug. Adding a null guard in the permission handler would only turn the crash into a silent no-op. The dialog is still open and its file is still valid, so the real fix is to stop clearing the reference on success. The field then follows the dialog's lifetime and is cleared on close. I'll keep the tip and update the comments in both handlers to say the field becomes null only after a close.

A test should open the main room photo dialog and loop twice. Each pass clicks Save, simulates a permission grant, simulates a successful save, and steps the player loop. Then it closes the dialog and checks that we're back at the main dialog with no errors. I still need to check that the close path actually clears m_photoDialog. Otherwise a grant that arrives after the dialog closes would read a stale dialog.